The background line setup reaches objects through needless round trips: it asks a Transform for its own transform and a GameObject for its own gameObject. This is noise that static checks flag. It should read plainly, and line parenting and component attachment should stay the same.

When the background builds its VectorLine, it parents `line.vectorObject` to `transform.parent.transform`. `transform.parent` is already a Transform, and `.transform` on a Transform returns that same Transform. Later it calls `AddComponent<BackgroundItem>()` on `line.vectorObject.gameObject`. `vectorObject` is a GameObject, since we set `.layer` and `.transform` on it directly, so `.gameObject` is a self-reference too. Dropping both hops changes nothing when a parent exists. The line still sits under the background's parent with zero local position, unit scale and layer 8, and the BackgroundItem still ends up on the vector object. One difference: if this background had no parent, the old chain would throw on `.transform`. The new code would just leave the line at the root.

The same tidy-up goes through other scripts. Redundant `ToString()` calls on strings, such as in `getLevelWord` and the rocket prefix check, come out, as do the `string.Empty.ToString()` and an explicit `Color32` cast, because Color converts implicitly. A check should confirm that the line still lands under the right parent and carries BackgroundItem.